In Defend the Pizza, a level ends once only shadows are left, and every shadow should then leave the screen. Today a shadow that happens to be stopped when the level ends, either eating at the pizza or held at a honey pot, does not reliably head off the screen. It may stay put, or carry on down past the pizza. The level should end cleanly: every remaining shadow moves off and is removed, and the pizza takes no further damage.

When the last real insect of a pizza level is dealt with, the mode switches to its end state and the next-level UI comes up. The remaining shadows are supposed to be sent away. That seems to work for shadows already in motion. A shadow that is stopped, because it is eating at the pizza or because its behavior script is aiming at a honey pot, probably keeps its stopped state or resumes its normal downward path. The end-of-level exit has to override both states. That means clearing the honey-pot hold and the eating stop, and pointing the shadow off screen instead of letting it continue from the pizza. I'll check how the mode dispatches that exit to shadows and make sure stopped ones aren't skipped.

A test should drive both cases in one level sequence. In the first round the last insect is finished while a shadow is eating. In the second, a honey pot is dragged onto the shadow first, so `aiming_on` is true. In each round it should wait until that shadow is not `moving` and only shadows are alive, then force `count` to `lp_insect` and step past the end delay. It then asserts that NextUI is enabled, the shadow is moving again and not deleted, and it is eventually deleted. `currentLife` should still be 10 at the end, which pins down that the pizza isn't chewed further.

Separately, the gold beetle coin test takes its coin baseline before the first two taps on the gold beetle. Coins could change in that window, for instance from something that happens during those taps, which would make the +10 check flaky. I'll take the baseline just before the killing tap, so only that tap's reward is measured.